The user interface project no longer compiles against the current MILEDEX.WinCEControls library. Several form designer files still set button draw styles, key types, frame types, the on-screen keyboard layout, vial status and reagent type using enum member names the library apparently no longer provides. Examples are DrawStyleEnum.Image, KeyType.OK, KeyType.Cancel, KeyType.Normal, FrameType.Rectangle, FrameType.None and KeyLayout.ButtonLayout.Full. Until every form builds, nothing can be deployed. The screens should look and behave as before: OK and Cancel buttons keep their roles, framed panels stay framed, and unframed panels stay unframed.

In this form's InitializeComponent, the coloured buttons btOK, btCancel, btnTimeOK and coloredButtonNoCode set DrawStyle to DrawStyleEnum.Image. The OK-type buttons use KeyType.OK and KeyType.Cancel, and coloredButtonNoCode uses KeyType.Normal. The transparent panels pnlTime, transparentPanelChange and panelNormalInterval use FrameType.Rectangle. transparentPanelCassetteCode, transparentPanel4 and transparentPanel2 use FrameType.None. The sip keyboard is set to KeyLayout.ButtonLayout.Full. None of these member names resolve against the control library as it now stands, so the whole assembly fails to build. The cause is that the enums in MILEDEX.WinCEControls were probably renamed or restructured while the designer code kept the old member names.

I map each old name to the closest current member. Image becomes DrawStyleEnum.TextAndImage. These buttons load their content through resources.ApplyResources and also carry a PressedImage, so a style that draws both text and image fits better than a plain one. KeyType.OK and KeyType.Cancel become OKKey and CancelKey, so the buttons keep their OK and Cancel semantics. KeyType.Normal becomes KeyType.None, because coloredButtonNoCode is an ordinary button with no special key role. FrameType.Rectangle becomes Box and FrameType.None becomes NoFrame. The sip layout becomes layoutUSInternational. I still need to confirm in the library that this is the full layout the old name referred to.

An alternative the code suggests is to add the old names back to the enums as aliases. I reject that. It would leave two names for the same value, and the Visual Studio designer would then write either one back unpredictably. Editing the designer code to match the library is the cleaner fix, and it keeps later designer regeneration stable. I also leave the .resx resources alone, because nothing there refers to these enum members.

This form is not the only one affected. Other designer files also use stale names and need the same treatment. DrawStyleEnum.Selectable and FourColors should go to Normal, and KeyType.Function and CalVal to None. VialStatusEnum.empty on the vial status controls becomes NoVial. One form's code-behind compares ReagentType against EnumReagentType.LowerControl, and that should now use ControlLow. That comparison is real logic rather than designer output, so I check that the branch still hides panelLinearityInterval for the low control bottle. There may be more files beyond these, so I rebuild the whole solution and chase every remaining unresolved name rather than trusting a search alone.

On edge cases, the Frame values have to stay consistent with the Framed flags. Every panel that had Framed = true used Rectangle and now uses Box. Every panel with Framed = false used None and now uses NoFrame. That pairing should hold after the rename. The Click and GotFocus handlers, colours, Transparent flags and TabStop settings stay as they are, so only the enum identities change. The one behavioural risk is a new member whose underlying value differs from the old one. Drawing or key handling could then shift quietly. KeyType probably drives how hardware keys map to buttons, so OKKey and CancelKey deserve a close look.

Testing should cover three things. First, the solution builds cleanly. Second, each affected form can be constructed without exceptions. Third, on the device or emulator, btOK, btCancel and btnTimeOK still respond as OK and Cancel keys, boxed panels draw their frames, unframed panels do not, and the sip keyboard shows the expected layout. A low control reagent should still hide the linearity interval panel.